Several SmartExceptions tools misbehave and nothing catches it. In the history export, a line with no function name gets its later cells shifted, so the location and description land in the wrong columns. The class chooser shows no icons and does not group classes under the namespace they share. The file chooser fails when the rule names no file yet. Turning a file rule off can be undone when a source file's block adds a selection rule. I want the tests to pin down the correct behaviour for each, so these regressions cannot return unnoticed.

The history test throws both exceptions through the Throw helper, so both lines carry the function Program.Main. The check on the exported table only matches the second row up to "broken". Export fills each cell by searching for the first "| " followed by enough blanks to hold the text, always from the start of the line. An empty cell needs no blanks, so it matches the first "| " it finds, and every cell after it can drift. That is why an empty function never showed up as a bug. I will throw the ArgumentException directly with ThrowException, passing an empty function name and the description "Bad". The row must then show an empty function cell, "line 6 in document a.cs", and "Bad" as the last cell, anchored with $. The list view row loses its function text to match.

The class chooser test uses bare classes in two files and only checks the flat list of node names. Two bugs hide there. First, ImageListBugWorkaround.Fix runs before InitializeComponent, so it probably works on an image list and tree that are not built yet, and the icons never arrive. Calling InitializeComponent first fixes that. I will assert the image list holds 80 images, one for each icon from 00 to 79. Second, when two files share a namespace, MergeNodes merges into a copy that already holds the existing children, and the result is added back on top of them, which doubles the entries. Clearing the node before AddRange fixes it.

So both files now wrap their class in namespace N. The test finds the "n" node, expects exactly Other and Program beneath it, selects Other, and expects the class box to read "N.Other", the qualified name.

The file chooser has no test at all. When the filename box is blank, Path.GetDirectoryName is given an empty string and throws, so the dialog never opens. The fix asks for a folder only when the trimmed text is not empty. It also keeps the filter index the user picked. The test presses choose_file while the rule names no file yet, through OnDialog with an empty name, because on Mono the OpenFileDialog form has no name. It checks that a form titled "Select source file" appears and that no exception escapes.

exceptions_list_ItemCheck applies the change to SelectedItem rather than to e.Index. AddListItem checks a new selection rule without selecting it. If the user has a file rule selected and unchecked, a file that adds a selection rule fires ItemCheck with a Checked value, and that value is written onto the selected file rule, turning it back on. Reading Items[e.Index] is the right fix, since the event names the item. The separator still gets forced to Unchecked, and selection rules still get forced to Checked, as before. The test selects index 1, unchecks it, and opens c.cs with a #continue_on_exception block. It then expects four items in the list, and a throw at line 2 of a.cs that now returns false, because the disabled continue rule no longer applies.

A few other fixes in the same area need no new assertions here. The history sort now orders the time column by the line number, so "9:05:01" no longer sorts after "10:00:00". Export failures now show a message instead of being swallowed. AddItem reads the clock once. capture_vars is now unchecked instead of being disabled twice. The info note sets ActiveControl rather than calling Focus. These are probably worth separate tests later. The ones above guard the user-visible bugs I am fixing now.